The test helper that fills in Mono's open-file dialog relies on whatever folder Mono last remembered in the user's home. If that folder is gone, Mono asks about it and the test stalls. The dialog should start in the chosen file's own folder, so tests run the same on any machine.

Today OpenFile hands back a delegate that walks the dialog's controls, types the file's path and presses Open. It never controls where the dialog starts. Mono's FileDialog opens in the last folder it kept in a per-user config. If that folder has since been deleted, for example a temporary directory from an earlier run, Mono brings up a question about it, and the typed-path step probably never gets the form it expects. That makes the helper depend on leftover state in the user's home.

Before returning the delegate, I set Mono's remembered LastFolder to Path.GetDirectoryName(file). MWFConfig is internal, so I reach it by reflection through typeof(Form).Assembly and call its SetValue with "FileDialog", "LastFolder" and the directory. Afterwards, the next run's remembered folder is a directory that may already be gone again. So each test should write its file into a fresh folder of its own, and the test that uses flitting-approval.pdf now creates a Guid-named directory under the temp path. A test should check that the dialog comes up in the file's folder, with no question about a missing folder, and that the file is picked.